Three problems show up when using the NMEA helpers. A VTG sentence from a GPS unit that isn't moving has an empty track field, and parsing it does not give a null track the way an empty magnetic track or speed does. HDT.LineOf builds a line that parses back as Magnetic, though HDT is the true-heading sentence. And when UDP datagrams arrive quickly, lines from one datagram can be corrupted by the next one if the consumer pauses between lines. All three should behave correctly.

The VTG constructor reads the track with the non-Try parser, InvariantCultureUtils.ParseFloat, while the magnetic track and speed use TryParseFloat. An empty track field, which is normal for a stationary unit, therefore probably throws or fails instead of leaving TrackDeg null. I'll switch it to TryParseFloat to match the other two fields. The test should parse a sentence with an empty track and a speed of 0.0, and check that TrackDeg is null and SpeedKnots is 0.0. HDT.LineOf writes type "M". I'll change it to "T" and make the existing round-trip assertion expect HeadingType.True.

The UDP receiver starts the next ReceiveFromAsync into the same shared buffer before it walks the current datagram, and then yields lines from that buffer. While the consumer holds the enumerator suspended, a new datagram can land in the buffer and overwrite bytes not yet scanned. Copying each datagram out would also work. Handing the pending receive a fresh buffer and keeping a reference to the filled one is simpler, and it keeps the receive running ahead. The scan loop then has to index the kept reference, not the field that has just been replaced. The ReuseAddress option is also set at SocketOptionLevel.IP, which is probably the wrong level for that option. I'll set it at Socket level, since the test binds the same port again right after the earlier receive test.

The new test sends a two-line datagram repeatedly until the first MoveNext completes. It then sends a second datagram while the consumer is paused, sleeps, and asserts that the next line is still the second line of the first datagram, not text from the later one.